The soccer panel tests describe the team line-ups in a shape the real data no longer has. The line-up lists read config files named after a TeamPlayersOf pattern, each player entry carries its name under "Player", and the pushed TeamPlayerInformation payload is a bare array of two arrays. The real feed sends one object per team, each holding a "Player" list whose entries give the player under "Name", and the host and visitor lists read their own config files. The tests should use that real shape so they pin down what the VIP window actually shows. The match-launch steps copied across test classes should also be shared.

Today the Launch helper in these panel tests does the whole startup by hand. It shows the splash, sets the movie length, writes a fake Android manifest under AssetBundles, builds the dialog and windows, and registers the three scene factories. The Football factory wires up a CameraSlotEnv with its three VIP objects. Then it sends the StartScene message, cancels the missing-manifest dialog, and waits for the scene manager to settle. The arch slider tests carry almost the same block, and only the PanelWindows call, the launch JSON and the Football callback differ. Any fix to startup has to be made twice, and the two copies can drift apart.

So I want one launcher that both classes call. I'll put it next to the existing FootballTests.Windows helper. It takes the persistent path, the launch JSON, and callbacks for the football and welcome scenes, and it returns the dialog so the callers can keep their field. The other way would be a shared base class. But these tests already derive from EngineTest, and a static helper with callbacks fits how FootballTests is already used. It also lets each class hook in only what it needs. ArchSlider just captures the scenes, while the panel tests add their window layouts in the football callback.

That changes one ordering detail. PanelWindows used to run before the launch message. Now it runs inside the football callback, together with the UIConfig entries and VipWindow. VipWindow now reaches the VIP_FeiMao object through football.CameraSlotEnv, so the shared launcher must create the CameraSlotEnv and its VIP objects before it calls back. Everything after the launcher stays the same: the wait for a current camera slot, the two extra frames, and the exit button lookup. I still need to check that the panel windows get registered early enough for whatever the football scene loads on its first frames. Registering them inside the callback is probably fine, because the callback runs while the scene is being built.

On the data side, the line-up ListControllers get their config file from the team name. Host reads Config/PlayerListHost and Visitor reads Config/PlayListVisitor. The visitor spelling looks odd next to the host name, so I'll check it against the actual config before relying on it. The prefab's text children become Number, Name and Position, because the list binds children by field name, and the player's name now arrives under "Name".

The push payload changes with it. It becomes an array of two objects, host first and visitor second, and each has a "Player" array. The count test keeps its structure. Twelve host players must grow the host list to twelve children plus the prefab, with P12 last. A second push of a single host player must shrink the list to one, showing Adam Reed. An empty visitor "Player" array must leave the visitor container with no Text children at all. That last case matters most: an empty list has to clear the old rows, not keep stale ones.

In the tab test, the host names are picked by the Name text and must read Adam Reed and Ben Cole. The visitor's first Number must still be 10. Taken together, these tests should confirm that the new per-team object shape is parsed, that the name field binds, and that the shared launcher leaves both test classes with a loaded football scene and a current camera slot.